The document code still relies on the figure-IO namespace for its section/keyword tags and memory-property names. That couples the document layer to an I/O library it should not need. The document layer should use its own constants so the dependency can go away.

Right now this file imports GalneVia.FigIO to reach DataSec.TAG_data and DataSec.KEYWORD_object when it looks up an object in p.omObjectList. It also uses CProp.MEM_BUFFER when it attaches the "Buffer" bytes from the memory file to the object. The same pattern runs through the sibling document files: page list access, object-type switches, and property names all go through FigIO or SelvaNex.GraphIO types. Dropping the import here means every remaining reference has to point at the document-side CC constants. For this file that is CC.SEC_DATA, CC.KEY_OBJECT and CC.Buffer.

I am not wrapping the FigIO symbols behind an adapter. That would keep the dependency in place, and the other files are already moving to CC directly. The risk lies in the values themselves. The collection-reading code looks for CC.Buffer on the object, so the memory-property key written here has to equal the key read there. Likewise, SEC_DATA and KEY_OBJECT must match whatever the page list and object list store under. A test should add an object with a memory buffer, save it through the memory-file path, and restore it. It should then check that GetMemProperty returns the same bytes, and it should fail if the obj lookup comes back null.